Writing check-error shapes a second time to the same path reports success even though nothing new is written, because the point, line or polygon class of that name already exists. Callers should see that the fill failed instead of a silent success.

Today, when the per-error feature class lookup or creation gives back null, the loop drops that error and continues. Once the edit session is finished and the workspace is released, bReturn is set to true unconditionally. If a class with the target name already exists, as on a rerun to the same shapefile path, creation probably fails and every error is skipped, yet the caller is told all went well. I can't treat every null as failure, because null also means an unsupported geometry type, and those errors are meant to be dropped quietly.

So I keep a bCreated flag, true at first, and clear it only when the null class belongs to an error whose geometry is a point, polyline or polygon. I keep the continue, so the remaining errors and the edit-session cleanup run as before. At the end bReturn takes bCreated instead of true. A test should write one polygon error twice to the same path. The first write should report success and the second should report failure, and the existing "_gon" class should still hold exactly one feature.